The closure classes behind the graph-node context dialog have meaningless short names. One is `cac`, which takes the gathered node paths. Another is `cad`, which builds the async step from them. When one of these shows up in a stack trace, a debugger or a code review, nobody can tell what it does. We want descriptive names that say what each step does, with no change in behaviour, so the flow is easier to follow and maintain.

Right now the code converts the stream of `GraphNodePath` values from `ContextualizeNodesAsync` into a block async. It then hands that, together with the shared node-id set, the edges list, the `unexplored` frontier map, the direction, the declaration node and the limit, to a class called `cad` through `AsyncPrimitives.MakeAsync<Unit>`. The continuation declared next is a serializable `FSharpFunc<ImmutableArray<GraphNodePath>, FSharpAsync<Unit>>` named `cac`. Nothing about these names hints at their role. The same kind of cleanup is going on elsewhere, with renames such as `SearchPaletteForNode` to `NodePathHits`, so I'm bringing these two classes in line.

I'll rename `cac` to `NodePathsContinuation`, since it is the continuation that receives the node paths. I'll rename `cad` to `GraphNodeContextAsync`. The constructor of `cac` has to be renamed along with the class. The fields and the parameter order stay exactly as they are, so the captured state is unchanged. Both classes are `partial`, so I probably need to find every other part declaration and every place that creates them, and rename those too. Otherwise the build breaks or the type ends up split in two. A test only needs to confirm that the dialog still builds the same graph for a given declaration, direction and limit. This is a pure rename.